The helper that turns a caught exception into message text for a PgpException is called `w`, and its error-code getter is `E`. Those names say nothing about what they do, so every catch block that builds an error message, or checks an error code, reads as noise. Give these members descriptive names across the codebase so error-handling code can be read and reviewed without looking the helpers up. The error codes and message text must stay the same.

In this file the IOException handlers around reading the input file, writing the output file and the deferred flush error all build their message through `PgpException.w(ex)`. The calls pass codes 304 and 305 with prefixes such as "Can't read file" and "Cannot write file". Other files use the same helper, including an overload that takes a second `true` argument. Elsewhere `ex.E()` is compared against 292, and `BigIntegerValue.V()` appears as well. The behaviour is fine. The problem is only that the names are unreadable.

I'm renaming `w` to `GetExceptionMessage`, keeping both overloads. `E` becomes `GetErrorCode` and `V` becomes `ToSignedBytes`, which describe what they return. I'm doing a plain rename rather than adding aliases or wrappers, because keeping the old names would leave two ways to say the same thing. Every call site has to move with it: this file, the stream and file-opening classes, the certificate and key-store code, and probably more files I still need to sweep. The build will catch any I miss. The codes, prefixes and argument order stay exactly as they are. A test should pin down that a forced IOException still produces code 304 or 305 with the same message text, and that the 292-to-202 mapping still fires.